The two-finger touch handling in AutoFollowingCamera is cluttered with explicit float casts that do nothing. The touch positions are already floats, so the casts add noise and trigger redundant-cast warnings. The same kind of needless cast noise appears elsewhere in the project. The code should read cleanly and behave exactly as before: the same normalized pinch distance, and the same begin and move callbacks.

In the two-finger branch, when either touch enters Began or Moved, I build two Vector2 values from touch0 and touch1. Each component is position.x divided by Screen.width, or position.y divided by Screen.height, and each one carries a (float) cast. The difference between the two vectors gives a magnitude that goes to OnDoubleTouchBegin, along with the midpoint, or to OnDoubleMoving. Touch.position is a Vector2, so its x and y are already floats. Dividing a float by the int Screen.width already happens in float arithmetic. That means the casts change nothing, and I can drop them without affecting the result.

The real risk would be an integer division, and that can't happen while the numerator is a float. So I keep the numerator as it is and don't bother casting the denominators either. I also leave the duplicated normalization in the Began and Moved branches alone. Pulling it into a helper would be a bigger change than this cleanup needs. This tidy-up goes along with removing redundant `as` casts after Instantiate and FindObjectsOfType in other classes. A test should check that the pinch magnitude and midpoint passed to the callbacks are identical for fixed touch positions.